Every call that logs a line to the live events table has to pass all twelve arguments. That includes the user, ID, colours, tooltip, user number, image and camera, even when only a time, device, message and event ID matter. New code that logs simple events should be able to give just those four and get sensible defaults for the rest.

Today subAddEventToTable in modFunkcii requires all twelve parameters. Each caller spells out empty strings, colour integers, a tooltip, 0 for UserRedBr, an image byte array and 0 for camera. The new tree-building code in frmMain, such as subReadOperators, still passes everything in its exception handler. Code being added alongside it probably wants to log plain informational lines without that noise.

I'll make every parameter after EventID Optional. User, ID and DeviceTooltip default to "". RowBackColor defaults to LogType.Information_Not_Important. RowForeColor defaults to -16777216, which is opaque black as an ARGB integer. UserRedBr and Camera default to 0, and EventImage defaults to Nothing. I prefer this to adding an overload because it keeps one body and leaves existing positional callers untouched.

VB requires optional defaults to be constants, so I still need to check that LogType is an enum and that its member is a constant. I also need to check that the method body handles a Nothing EventImage when it stores it in the row. A test should log with only four arguments and confirm that the row appears with black text, an empty user and no image.